The plant-stand report view model is cluttered with redundant explicit casts: casting `this` to its own type, casting `null` to the property type, boxing values to `object` before adding them to a list, and wrapping a simple sort in casts on the collection, the key selector and the comparer. They make the report-building and popup-opening code hard to read and review. I want these spots written plainly, with behaviour unchanged. Report fields must still come out in natural order, and the add-report and add-observation popups must still open and refresh exactly as they do now.

The view model builds a report row by adding each `printReportField` to `row.ReportDetailsList` through an `(object)` cast. It then fills `row.ReportFields` from `dictionary.Values`, sorted with `StringNaturalComparer`, which puts "Field 2" before "Field 10". That sort casts the values to `IEnumerable<string>`, the lambda to `Func<string, object>` with its result cast to `object`, and the comparer to `IComparer<object>`. The add-report command sets `ReportRowsSelectedItem` to a `(PrintReport_ReportRow) null`, and it and the add-observation command pass `(PlantStandsWPFMainViewModel) this` to their popup view models. None of these casts changes which overload or conversion the compiler picks, as far as I can tell, so they are noise.

I plan to drop them and keep the explicit `OrderBy<string, object>` type arguments. Pinning the key type to `object` means `comparer` must still bind as an `IComparer<object>`. That holds only if `StringNaturalComparer` implements `IComparer<object>`. I still need to confirm that, because an `IComparer<string>` would not convert there. If it doesn't, the build fails instead of the sort silently changing. Passing `this` bare relies on the enclosing class being `PlantStandsWPFMainViewModel`, which is probably so given the existing cast. Setting the property to plain null is fine, since a property setter cannot be overloaded. Adding `printReportField` without the cast relies on the list's element type accepting it implicitly.

I'm leaving the casts on the `App.DisplayWPFWindow` calls alone. The `(TabbedView_ViewModel) null` may matter for overload resolution, and the view and view-model casts aren't part of this tidy-up. The comment saying that clearing the selection makes the popup's Select create a new report still applies, because the property is still set to null first. After the change, a check should confirm that `ReportFields` is still naturally ordered for names like "Field 2" and "Field 10". It should also confirm that both popups still receive this view model and refresh the rows afterwards.